Dragging to launch the ball does not work as a slingshot. With the mouse, the drag start keeps following the pointer while the button is held, so the release point is also the start. The launch velocity comes from where the release lands in the world, not from the drag direction. A release with no drag yields NaN. Touch input has the same faults, a canceled touch still launches, and a touch that started with an empty meter still counts. Holding the button while paused also drains the slow-motion meter. The ball should fly along the drag at a fixed speed, and the meter should not drain while paused.

Right now `newTouch` checks `Input.GetMouseButton(0)`, which is true on every frame the button is held. `mouseStartPosition` is rewritten each frame, so by release it equals the release point. The release code then divides `heading` by `distance`, which gives NaN components when the two points coincide. It sets `rigbody.velocity = speed * mouseEndPosition`, so the launch depends on where the pointer ends in world space and ignores the drag. The touch branch computes `direction` the same way, sets velocity from `mouseEndPosition` as well, and fires on both `Ended` and `Canceled` without checking `mousePressed`.

The fix is to capture the start only on `GetMouseButtonDown(0)`. Direction should come from `heading.normalized`, so a zero-length drag gives a zero vector rather than NaN. Velocity should be `speed * direction`. I prefer normalizing to guarding `distance > 0` by hand, because it keeps both input paths identical and gives every drag the same launch speed, which is the point of using `speed`. For touches, I require `mousePressed`, so that a touch which began with an empty meter does not count. The mouse path already has that rule, per its comment. A canceled touch should still clear `mousePressed` and compute the direction, but it should not set velocity.

For pause: the frame update forces `Time.timeScale` to 0 when `Menus.isGamePaused` is true. The slow-motion block runs after that and calls `timeManager.DoSlowMotion()` and `DragSlow.instance.InSlow()`. Holding the button while paused therefore probably overrides the pause timescale and spends meter. Adding `Menus.isGamePaused == false` to that condition keeps the timescale at 0 and the meter untouched. The `aim` component has the same held-button start, NaN division and release-point velocity, so it needs the same treatment, using `force * fireForce`.

Tests should check that a mouse drag from centre to centre plus (192, 384) gives velocity components in the ratio 1:2, scaled by 1/√5. A touch drag should give the normalized diagonal. With the game paused and the button held for a couple of steps, the timescale should stay at 0 and the meter full. A canceled touch should leave the ball still. A touch begun with the meter at zero should not launch on `Ended`.